On a recipe's menu card, the "new order" tip lights up the first time a customer orders that dish. After it has faded out once, later orders seem to light it up again invisibly: the object turns active but stays see-through, so the player gets no cue for the next order. Every new order should show the tip at full visibility.

In FoodItem, when the order count rises above the stored orderCount, the code activates m_OrderAddTips and then runs a delayed callback after 1 second, probably to fade it out and hide it. Reactivating only calls SetActive(true). It never resets the tip's alpha, so once a fade has driven alpha to zero, the next order re-enables a fully transparent tip. The smallest fix is to set m_OrderAddTips.alpha back to 1 in the same branch that activates it. The fade then always starts from a visible state. I could restore alpha at the end of the fade callback instead, but resetting at the moment of showing also covers any path that hides the tip partway through the fade.

The test should extend the existing tap-to-order scenario. After the first order it checks that the tip is active, runs about 2 seconds, and checks that it is inactive. It then waits for the second customer to reach the order state and taps their bubble. Finally it checks that the tip is active again with an alpha of exactly 1. That last check pins the regression, because the tip can be active and still invisible.